Restoring a data backup that includes report templates does not put the templates back where the application looks for them. After a restore, the configured report template folder (for example under "Vorlagen\Berichte") is missing the templates, so users lose their reports. A restore of a backup taken with report templates should bring each template back into the configured template folders.

When restoring, CreateOutPathForZipStream builds the output path for each archive entry by cutting the entry name after the first backslash. If an entry name uses forward slashes, IndexOf returns -1, so the whole name is kept, leading folder and all. The backup also names the template folders in lower case ("berichte"), while the folders that LoadAndAdjustConfig sets start with a capital ("Vorlagen\Berichte"). On a case-sensitive file system the restored file lands in a sibling folder the configuration never reads. My fix is to cut at the first backslash or forward slash with IndexOfAny, and to capitalise the first character of what is left, guarding the empty string. Renaming the folders inside the backup would break existing archives, so I adjust on the restore side instead.

The test should cover the real round trip. It creates an app data root with "Vorlagen/Berichte/Inventarliste.repx", backs up with SaveReportTemplates, deletes "Vorlagen", and restores. It then loads a fresh Configuration and asserts the file's content under BasePathBerichte. Reading through the configuration, not a hard-coded path, pins the wanted outcome. Other entry types that pass through this helper probably need a look, since they also get the capitalisation.